The ASN.1/CMS code refers to tag and type values through one-letter members such as AsnTag.M, AsnTag.H and AsnTag.D, and SubjectIdentifierType.A, B and C. Nobody can tell from these names which universal tag or identifier kind is meant, which makes tagged-choice and parsing code hard to review and easy to get wrong. The members should have names that say what they are, with encoding and decoding behaviour unchanged.

In TaggedSubjectIdentifier, both constructors and the tag switch build AsnImplicitTaggedValue wrappers. Implicit tag 0 uses AsnTag.M around an IssuerAndSerialNumber, and tag 2 uses AsnTag.H around an AsnOctetString. From what they wrap, M is Sequence and H is OctetString. The other call sites point the same way: B is Boolean beside the critical flag, D is Any, P is IA5String for GeneralNames strings, and L is SetOf for attributes. I'm renaming the members rather than adding comments at each use, because comments drift and the bare letters would keep leaking into new code.

This is a rename, so the values must stay the same. Every reference across the project has to move at once, including SubjectIdentifierType's A, B and C (OriginatorPublicKey, IssuerAndSerialNumber, SubjectKeyIdentifier) and comments that mention the old names. The build will flag any code reference I miss, but not old names left in comments. For tests, round-tripping a SignerInfo with both subject-identifier forms, a RecipientInfo with an originator key, and a certificate extension should produce byte-identical DER before and after.